When exporting client entity data, the download sometimes returns the wrong file. If a leftover single-save file exists in the download folder, it is served even for actions that are not a single save. Each action should return its own file.

Right now, after logging the option history for the client entity event, the method checks whether a file named after DatabaseActions.SingleSave exists in the download path. If it does, FileName is overwritten with that name no matter what the user actually did. That file is probably left behind by an earlier single-save run. Because of it, any later action, such as a bulk export that writes its own FileName, reads and returns the stale single-save file through Compressor.ConvertFileToByteArr.

The smallest fix is to make the override depend on the action as well. It should only apply when UserAction equals DatabaseActions.SingleSave and the file exists. I am not deleting the file or changing how FileName is built elsewhere. The existing name-based override stays for the case it was meant for. Other actions fall through to their computed FileName. A test should show two things. A non-single-save action returns its own file even when a SingleSave file sits in the download folder. A SingleSave action still returns the SingleSave file.